The Troubleshooter's connection checks read their target pages from the shared address settings, which default to a server on this machine. Requests to a loopback address never go through a proxy, so by default the checks can say nothing about the user's connection or proxy. The Troubleshooter should check its own fixed pages again. The shared settings should cover only the maker's servers and pages.

Today BrareniaUrls has two entries, AppDynamicConfigXml and YouTubeUrl, that exist only for the Troubleshooter. The Troubleshooter copies them into appDynamicConfigXmlFullUrl and youtubeUrl. Like every other entry, they fall back to ServerRoot, which is http://127.0.0.1:8080/ by default. Requests to a loopback address skip the proxy, so with no setting the Troubleshooter tests a local server and not the path the user's traffic takes. The tests already had to work around this by setting both fields to non-loopback names in their constructor. I could instead give just these two entries a non-local default. But they are not the maker's addresses at all, so they do not belong with the rest. I am removing both from BrareniaUrls, pointing the two Troubleshooter fields at fixed addresses, and trimming the class summary so it no longer mentions the Troubleshooter's pages.

Anything else that reads these two members would stop compiling, so I still need to search the project for other uses. I am dropping the test constructor because it writes to fields that will no longer exist. The proxy tests should still show that the Troubleshooter's requests go through the configured proxy and report the status the proxy returns. The fixed hosts are not loopback names, so probably no test override is needed for that.